The test suites for slabs, walls, openings, stairs and railings each build their own component-list parameter by hand, and several also define their own wall and profile helpers. This duplication is tedious and easy to let drift. The tests should share one way of passing a list of components to a style-create component.

Today the SlabStyle helper turns each thickness into a GhVaSlabLayer through GhVaSlabLayerCreate and collects them into a list. It then creates a GhVaComponentParam<GhVaComponent>, calls SetPersistentData on it, and wires that param into GhVaSlabStyleCreate. The wall, stair and railing style helpers repeat the same three lines. OpeningTests has its own Components, Made and Profile helpers, and there is a separate Wall wrapper around GhVaWallCreate as well.

I'll move these into the shared Solve helper class, where Component and Single already live. That gives it Components taking params GhVaComponent[], plus Made, Profile and Wall. In this file I'll collect the layers with ToArray so they can go straight to Components. I'll keep the local style helpers, since each one wires a different style-create component. The behaviour should not change, so the existing slab and wall tests, including the multi-layer style cases, should still pass unchanged. They are the check that the shared helper hands over the same persistent data.